When a cached property is replaced within a transaction, the deleted-property record carries the new property's type instead of the old one's. Commit then removes the stored rows for the wrong type and leaves stale data behind. The record should reflect the type actually stored, including blobs loaded from the database.

In CacheNode, when a property that already sits in the cache is replaced, I record it in transactionDeletedPropertyMap so commit clears the old stored rows before writing the new ones. Right now the type stored there comes from curProperty, which is the incoming replacement, and the existing comment even says so. If the type changes, for example from a string to an integer, commit probably deletes using the new type and misses the old rows. The fix is to read the type from the entry in propertyCacheMap under curPropertyName, because that entry is the property being replaced.

There is one catch. A blob loaded from the database holds only its blob name, so its cached type reads as a string (20). Replacing it with a blob (40) would then record 20 and commit would not clear the blob's rows. For that one combination I map the old type to 40. The limit is that a genuine string replaced by a blob is also recorded as 40, and I can't tell the two cases apart from here. I also assume the cache entry is present whenever this branch runs, and that is worth confirming. Tests should cover a type-changing replacement, where the old type is recorded, and replacing a DB-loaded blob with a new blob, where 40 is recorded.